The test suite counts full and grey hearts under a health parent in several places, and each place spells out the same pair of child-name counts by hand. The co-op test classes each keep their own private copy of a helper for this, and the level and potion/damage tests repeat the long tuple inline. I want one shared way for any World-based test to ask for the heart counts, so the assertions read cleanly and stay consistent.

Today the level HUD test and two of the potion/damage tests assert heart state by building a tuple of two Count calls, one for "Heart(Clone)" and one for "GreyHeart(Clone)" under level.healthParent. CoOpTests and CoOpCreditTests each define an identical private static Hearts(Transform) that does the same thing. That is one idea written out in several places, and any change to the prefab names would have to be made in each of them.

The abstract World base class already holds the Count helper that all of these build on, so it is the natural home for the shared helper. I'll add a protected static Hearts there next to Count. Then I'll delete the two private copies in the co-op classes, which would otherwise hide the base member, and switch the inline tuples in the level and potion tests over to it. A separate utility class is possible, but it would mean a new type when the base class these tests already inherit fits. The return value stays an unnamed (int, int) of (full, grey), so every existing Assert.Equal against a literal pair such as (2, 2), (3, 1) or (2, 1) compares the same way as before. Nothing here changes behaviour. The check is that the suite builds and the same assertions still pass. I should also search the other test files for any leftover inline pairs of heart counts.